The activator service's result tuples have been reshaped. Validation results now report `isValid` and `msg` instead of `success` and `error`, and the country lookup reports its failure text as `msg`. The registration view model still reads the old fields, so it no longer builds. It needs to read the new ones and behave exactly as before.

Today the view model reads `countriesResult.error` when the country lookup fails. For name, email and phone validation it checks `success` and copies `error` into `FullNameError`, `EmailError` or `PhoneNumberError`, then returns early. The service now hands back tuples whose failure text is `msg`, and the validators signal validity with `isValid`. The country lookup still uses `success` for its flag. I am not adding compatibility shims or renaming the service back, because other view models are being moved to the reshaped results in the same sweep. The activation screen reads `msg` and passes `userId`, and recovery reads `reason` and `wrapper`. So the fix here is a plain field rename with no logic change.

I keep the condition direction exactly as it is: the early return still happens when validation is not valid, and the same error property is set. A test should pin down that an invalid name, email or phone sets the matching error property to the service's message and stops before later steps. A failed country lookup should show the dialog and leave the selection unchanged.